The watcher that logs what happens on screen builds each message by hand, so it looks up the police box, the player box and the active scene twice every step, and builds a string even when nothing gets printed. I want each message to print the value that was actually compared, with the same output text as today and less repeated work per step.

Right now `Watch` passes `See` a finished string such as "Officer: " + Shown("PoliceBox"). That means a second `GameObject.Find` and `GetComponent` call, or a second `SceneManager.GetActiveScene()` call, on every `Engine.Step()`, and a concatenation that is usually thrown away because `See` only prints on a change to a non-null, non-false value. The printed text also comes from a separate lookup, not from the `now` that `See` just compared. The simplest fix is to make `what` a format template, "Officer: {0}", and have `See` run `string.Format(what, now)` only when it prints. That reuses the value already fetched and needs no new helper or lambda.

The bool messages, such as "the win screen shows", have no placeholder, so `string.Format` returns them unchanged. Null and false are never printed, so `{0}` never formats a null. From now on, any message with literal braces has to escape them. A test should pin down that the output lines match the old text exactly, for example "scene 2 loaded" and "Officer: …", with the `[time s]` prefix.